When the AI plays a chained card, has it returned to hand, and plays it again, the shared card library must stay unchanged. The follow-up card's stored count must not drift. The AI path needs a regression check that pins this down.

The existing AI level test already drives AIManager.instance through AiUseCard with a weapon card and checks that listCard ends up empty. Chained cards are the risky case. A card such as 1010 leads to 1011 and then 1012, and CardReturn hands the card back. If the returned or queued card probably shares its object with the entry in MapSystem.instance.listSystemCard, playing it a second time could change the library's count for 1011. Every later draw would then see the wrong data.

I am extending the same test rather than writing a new one, because it already sets up red and the AI hand. I set red.consume to 4, add card 1010, play it, return it, and play it again. The test then checks three things. The energy ends at 0, so both plays were actually paid for. The library entry for 1011 still has a count of 2. nextCard holds exactly one card, id 1012, so the chain advanced once without duplication. Whether the AI code itself needs to copy cards still needs a look if this fails.